The legacy run, which renames mails that were filed long ago as plain .msg files and writes an index for each folder, has no end-to-end test. Under Mono it probably does not work. The file and folder lists handed to the scripting side come back joined with "/" rather than the backslashes that Windows writes, so code that expects Windows-style paths is likely to break. The legacy run should behave as it does on Windows, including subfolders. Each filed mail should get its address-and-date name, and each folder should get its index files. A test should guard this.

In ExternalFunctions, the file listing adds each result of Directory.GetFiles to a "|"-separated string without changing it, and the folder listing does the same with GetDirectories. On Windows those paths use backslashes. Under Mono, each name is joined to the folder with "/". The legacy processing probably splits these paths on backslashes to find the folder and the file name. If so, it builds the wrong names, or it cannot walk into subfolders when Subdirs is set.

I could teach every consumer to accept both separators, but the scripting code is written against what Windows returns. It is simpler to make these two helpers return the path as Windows writes it, by replacing Path.DirectorySeparatorChar with "\" before appending each entry. On Windows the separator is already a backslash, so nothing changes there. The trailing-separator trimming and the "" result for an empty folder stay as they are. Any other place that passes paths to the scripting side still needs a look for the same problem.

For the test I need two session helpers. SaveInbox writes every Inbox item as mail1.msg, mail2.msg and so on into a folder, to stand in for mails filed long ago. Legacy clicks M2F_Leg, which goes through the licence gate. It then answers the clsLecagy dialog by setting txtDirectory and Subdirs and pressing btnOK, and calls RunLegacyNET. The dialog type's spelling is unclear, but it is the name I must use.

The test should pin down the following. It creates two mails, saves the Inbox into a "filed" folder and into "filed/old", and runs Legacy with subdirectories on and SaveXml=True. It then checks the complete file list. Both folders should hold Subdirs.m2fxml and legacy.m2fxml, plus mail1 and mail2 renamed with the "»you@example.com" marker and their dates. In the expected list, mail1 carries 2026-03-04 and mail2 carries 2026-03-03. The test also checks that the subfolder's legacy.m2fxml contains the subject "Offer", which shows the subfolder was indexed. Finally, it checks that the top folder's Subdirs.m2fxml holds a <Subdir> entry.